The code that widens a line into a band region uses four nearly identical `Offset` calls, each packed with paired `steep ? … : …` ternaries. It is hard to read and easy to get a sign wrong. The logic should read clearly while producing exactly the same band corners.

Right now each corner is shifted by `Offset` with two ternaries that pick between 21 and `offset`, and their signs depend on `steep`. The geometry is simple: move along the line by `offset` and across it by 21. But with the axes swapped inline, that meaning is buried, and a mistake in one of sixteen ternary arms would be hard to spot. I will build two `Size` values once, `along` and `across`, chosen by `steep`. Then I write each corner as the point plus or minus those sizes, using the `Point ± Size` operators. Both branches give the same results as the current calls: p1 moves back along and back across, p2 back along and forward across, p3 forward along and back across, p4 forward along and forward across.

Nothing else changes. The `AddLines` order and the `Region` construction stay as they are. A test should check the corners in both cases. One is the non-steep example from the comment: (100,50)-(200,50) with offset 0 should give (100,29), (200,29), (200,71), (100,71). That probably assumes p1 and p2 start at the first endpoint and p3 and p4 at the second. The other is a steep case with a nonzero offset, to confirm the swapped axes and signs.